Inbox items have two problems. Pressing a JsonRPC button on an item that carries no reward fails instead of sending the request. Maintenance notices also never show a live countdown while time remains; the text only appears once the notice has expired. Both should behave normally.

In the button handler, when `inbox.button.buttonType` is `JsonRPC`, the code reads `inbox.reward.customRule` straight away. If an inbox entry has no reward at all, `inbox.reward` is probably null, so that read throws and the request never goes out. An entry with no reward should act like one with an empty custom rule. It should take the plain path that calls `Client.Request` with the button method, the uid and the channel id. So I short-circuit on a null `reward` before checking `customRule`, rather than adding a separate branch.

In the maintenance update, `Countdown` is only assigned inside the `time<=0` branch. That means the display stays stale for the whole active period and is set just once, at expiry. Moving the assignment before the check updates it on every pass. The expiry branch keeps disabling the component and broadcasting "UpdateInbox" as before. Tests should cover a JsonRPC button with a null reward, and a maintenance item whose countdown text changes while `time` is still positive.